Several scene builders repeat the same play-level start, step for step: the settings, the main camera with its two message lines, and the managers with the game skin. The copies have already drifted slightly. I want one shared setup so every play level starts alike and stays in sync.

Right now this builder calls Kit.GameData and makes the main camera at (0, 12, 0). It hangs infoTxt and infoTxtBottom under the camera as MeshRenderer plus TextMesh objects. It then creates a GUISkin named "GameSkin", passes it to Kit.Managers, and sets isPlayLevel to true. Another builder does exactly the same, with only the camera position differing. A third builder lists the text components in the other order and passes an unnamed skin. That drift is the real problem. I'll move the sequence into Kit as one static method that takes the camera position and returns the Game. Position is the only thing that truly varies. Settings such as assignPlayMode, arena mode, hasGarage, totalBots and the chat wiring differ per scene, so they stay at the call sites, after the Game comes back.

This builder should behave the same afterwards. The builder that used an unnamed skin will now get "GameSkin", and I still need to check whether anything depends on that name. A test should confirm a few things after setup. isPlayLevel should be true and the camera should sit at the given position. Both message lines should exist under it with a TextMesh, the skin name should be "GameSkin", and mgChat should still be found on the Game.